Writing a downloaded document to disk requires the caller to pass in a logger, both in the save-as dialog flow and when storing into the document storage. This coupling is awkward. Writing the file should no longer need a logger from every caller, and the resulting files should be unchanged.

Today, both places in this class that persist a download call `download.SchreibeDatei` with a target path plus `_logger`. One is the save dialog path, which appends an extension taken from `MimeTypen.Dateiendung(download.mimeType)`. The other is the storage path built by `_dateiSpeicherung.ErstelleDateiPfad`. Passing the logger into a write routine ties the download object to this class's logging. Any other caller would have to supply one as well. I am changing `SchreibeDatei` so it takes only the path, and both call sites here just drop the argument. Paths, extension handling and storing only `Path.GetFileName(pfad)` stay exactly as they are.

Several things still need a look. The definition of `SchreibeDatei` and any other callers in the project have to be updated. Whatever the logger recorded inside the write probably moves into the method itself or to the callers. The second call already sits in a try block, so failures there probably still get handled locally. A test should pin down that both paths still write the file to the same location with the same content.